The gear menu tabs (skill enhancement, arm level upgrade, equipment, strengthen) no longer compile. Many of their public members are marked as overriding something, but the shared tab base class has no matching virtual or abstract member for them. These include the gesture handlers, the receiver-activation setter, the mount and highlight helpers, and the arm-changed and selector accessors. The compiler rejects each one. The tabs should build again with the same behaviour: gestures dispatched the same way, the same interface contracts met, and subclasses still able to specialise these members.

In the skill enhancement tab, members such as StoneSelect, OnGesture, SetReceiverActiveFunction, OnCurrentArmChanged, OnExperenceChanged, InitMount, UpdateMount, DrawMount, Hilighten and Darken are declared `public override`. The class derives from TabContentUIObject and also implements ITouchable and a GestureReceiver interface. The bodies are fine. OnGesture walks the touchables and, unless a matching control ends the dispatch first, ends in OnAction; OnCurrentArmChanged sets mount panels and the title from n.GDSID; and Hilighten and Darken return early when flash is null. The problem is only the modifier. The sibling tabs have the same pattern: CurrentOffset, Stop, Expand, Fold and the ArmSkillButton callbacks in the level-upgrade tab, EquipNow and OnDoubleClick in equipment, and the particle and animation methods in strengthen.

`override` needs a virtual, abstract or override member with the same signature in a base class. Interface members don't count. These members are either interface implementations (OnGesture, SetReceiverActiveFunction, probably OnAction) or tab-specific behaviour that the base tab class probably never declares. So every one is an "no suitable method to override" error.

I could drop the modifier, or I could add virtual stubs to TabContentUIObject so the overrides resolve. Adding stubs would push stone selectors, arm-changed callbacks, hammer particles and the like into a base class every tab shares, and that base has no reason to know about them. Dropping the modifier compiles, but it seals the methods against any subclass that customises them. Changing `override` to `virtual` keeps each member overridable further down. A public virtual method still implicitly satisfies the interface, so dispatch through GestureReceiver or ITouchable still lands here.

The risk is any member that really does override a base virtual. Turning that one into `virtual` would hide the base member with only a warning, and calls through a TabContentUIObject reference would stop reaching the tab's version. Hilighten, Darken, OnAction and the show and fold methods are the ones I most need to check against TabContentUIObject before changing them. The same goes for any class that derives from these tabs and writes `override` on these names. It still resolves against the new virtual, but the signatures must match exactly. That includes the ICallable parameter type, though `object` and `System.Object` are the same type. Other tab classes not yet touched probably have the same problem and need the same treatment.

Verification starts with a clean compile and no new hiding warnings. After that I want behavioural checks. A gesture routed through the GestureReceiver interface should still reach each tab's OnGesture and fall through to OnAction. SetReceiverActiveFunction called through the interface should store the callable. A swipe between commanders should still save the previous knight in GearEquipment. OnCurrentArmChanged should still set the title from the new arm's GDSID.